The XML loaders across the ECMAPI collection classes use unclear local names. One is `temp` for the CLASSVERSION node. Another is a local named exactly like its type, `GroupInfo GroupInfo`, which reads like a static call. Rename them so the loading code is easier to read, with no change in behavior.

In this collection's LoadFromDOM, the CLASSVERSION element is fetched into a local called `temp`. The code throws if that element is absent, converts its text with Convert.ToUInt32, and rejects versions above CLASSVERSION. Each "GroupInfo" child is then built into a local also named `GroupInfo` and passed the collection's m_ecm. Because that local shares its type's name, `GroupInfo.LoadFromDOM(n)` looks like a static member access. That is a readability trap, not a bug.

I'll rename `temp` to `versionNode` and the loop local to `groupInfo`. I'll make the same kind of rename in the sibling classes: `versionNode` in the other loaders, `item` in the GlobalConfiguration collection, `version` in place of `UI32`, and more specific names in place of `key`. That keeps the pattern consistent. These are purely local renames, so no signatures, exception messages or ordering change. Groups added before a failure still remain in the collection. Existing load tests should pass unchanged. At most a test should confirm that a missing or too-new CLASSVERSION still throws the same messages.